When a class marked for automatic registration uses a singleton lifetime, resolving it by its concrete type and by each of its interfaces gives separate instances. Every lookup should return one shared object, so that state and initialization happen once.

Right now the loop over `allInterfaces` adds a `ServiceDescriptor(inter, type, attr.ServiceLifetime)` for every interface. Each descriptor is its own registration, so the container builds and caches a separate singleton per descriptor. The existing comment even admits the interfaces and the concrete type end up as different instances. For scoped and transient lifetimes that is harmless, since fresh instances are expected anyway. For singletons it breaks the one-instance promise.

My fix is to register each interface, when the lifetime is singleton, with a factory `sp => sp.GetRequiredService(type)`. That forwards to the concrete registration, so everything shares its cached instance. This relies on the concrete type itself being registered as a singleton. I probably see that registration earlier in this method, but I still need to confirm it, or `GetRequiredService` will throw. Other lifetimes keep the plain descriptor. Forwarding a scoped service could also work, but I'm leaving it alone. A test should resolve the concrete type and two interfaces and assert they are reference-equal for singletons, and still distinct for transients.